The editor's flow diagrams are still built on the Lassalle.Flow diagramming library, and the project is moving to Alrerel.Graph. Until this helper file stops referring to Lassalle.Flow, the editor cannot drop the old dependency. Case trees opened from disk should keep the link style saved for them: polyline, vertical-horizontal-vertical or Bezier. Copying a selected event node in a case workspace should behave as it does now. The file should also stop importing namespaces it no longer uses, so the move to the new library stays clean.

This helper file names Lassalle.Flow in several places. GetLineStyleByFileIndex returns a Lassalle.Flow.LineStyle. It reads an XML document and maps an integer link style to a LineStyle value: 0 is Polyline, 1 is VHV, 2 is Bezier, and anything else is Polyline. When the setting is missing it also returns Polyline. The code that opens a tree file starts a local LineStyle at Polyline before it fills in the case form. The copy handler takes the first selected Item and checks it against Lassalle.Flow.Node. It casts it to Node, reads the NodeType property as an int, and if that is an event node it stores the node's Index in m_nCopiedNodeIndex. None of this logic has to change. Only the library the types come from changes.

The forms that use these helpers are moving to Alrerel.Graph at the same time. The case form's m_lsLineType becomes an Alrerel.Graph.LineStyle, and its undo labels switch over to Alrerel.Graph.Action. The expression form's AddFlow control becomes Alrerel.Graph.TalGraph. If this file kept returning Lassalle.Flow.LineStyle, or kept testing selected items against Lassalle.Flow.Node, it would no longer match the types those forms use, and the build would still need the old library. So I swap the using directive to Alrerel.Graph and rewrite every fully qualified Lassalle.Flow reference to the Alrerel.Graph form. I could just drop the qualification and rely on the using. I keep it because the rest of the codebase writes these names out in full, and because an unqualified LineStyle or Node could collide with a type of the same name in some other namespace.

The unqualified Item and Node in the copy handler now resolve through using Alrerel.Graph. That only works if Alrerel.Graph exposes Item, Node, SelectedItems, Properties and Index with the same meaning. I also depend on the LineStyle enum having members named Polyline, VHV and Bezier. The stored integers 0, 1 and 2 must keep their meaning, so saved case files open with the same link shape as before. The default and out-of-range cases still fall back to Polyline.

While I am here I remove the using directives for pledit.Explorer, pledit.DrawUtils and pledit.Method. I believe nothing in this file uses them, but I still need to confirm that with a compile, since a type from one of them may be referenced unqualified somewhere in the parts of the file I am not editing. Dropping them also lowers the chance of an ambiguous name alongside Alrerel.Graph. The other Lassalle.Flow users, the forms and anything else in the project, have to switch too, and the project reference has to point to the new assembly.

A test should pin down the mapping in GetLineStyleByFileIndex: 0 gives Polyline, 1 gives VHV, 2 gives Bezier, an unknown value gives Polyline, and a missing setting gives Polyline. A second test should select an event node in a workspace, run the copy path, and check that m_nCopiedNodeIndex equals that node's Index. It should also check that selecting a node of another type does not take the event-copy branch.